While a live monster is inside the player's attack trigger, the player should stay in the Attack state. Today every Update overwrites Attack with Move or Idle, depending on input. Attack should win until the first frame the monster is gone, and movement should keep working meanwhile.

The trigger handler in WjjController calls SetState(WJJState.Attack) for a live monster and ignores dead ones. Update then sets the state on its own. With no input on either axis it calls SetState(WJJState.Idle). Otherwise it calls MoveDir, which ends with SetState(WJJState.Move). Whichever of these runs after the trigger callback wins, so Attack is probably lost right away.

I won't stop Update from setting state or skip MoveDir. The player still has to move while attacking. I'll add a private isAttacking flag. The trigger handler sets it, only on the live-monster path. Update and MoveDir then pick Attack over Idle or Move while it is set. Update clears it on both the idle path and the move path, so Attack lasts only until the next Update without a new touch.

The BattleTests test should pin three things. The player's position still changes while touched and moving. With no input and a touch, player.State is Attack. The following frame without a touch, body falls back to Idle.